ConnectParameter's value handling is buried in one large class file, which makes it hard to extend how a parameter stores and exposes its value. The value logic should be able to live in its own place, while new parameters and clones behave exactly as they do now.

Right now the private ConnectParameter(string name) constructor initialises the parameterValue field to null, and Clone builds a new ConnectParameter through an object initializer that copies parameterValue along with sourceColumn, isNullable, sourceVersion and the rest. To move the value handling into a separate source file, I mark ConnectParameter as partial. Every declaration of the class has to carry that modifier, so the new part needs it too. I also rename the backing field to currentValue, which probably reads more clearly next to whatever the other part adds for the value. Any other use of parameterValue left in this file, such as a Value getter or setter, still needs a look so nothing keeps the old name.

The behaviour must not change. A fresh parameter still starts with a null value, and Clone still copies the same reference, keeping the shallow sharing its comment describes. Tests should pin down three things: a new parameter's Value is null, a clone reports the same Value as the original, and assigning a new Value to the clone leaves the original's Value alone.